The request/response logging middleware replaces the response body stream with an in-memory one and never puts the original back. If a later component throws, or once this middleware returns, the response is left pointing at the wrong stream. The original body stream should always be restored, on success and on failure.

Right now the middleware assigns `responseBody` to `context.Response.Body` and then awaits `_next(context)`. Next it formats and logs the response and copies the memory stream into `originalBodyStream`. Nothing ever sets `context.Response.Body` back to the original. If `_next` throws, the logging and copy steps are skipped and the exception travels up with the response still bound to the memory stream. Upstream error handling would then write into a buffer that never reaches the client, and that buffer may be disposed.

I'll put the call to `_next`, the logging and the copy inside a try block, and restore `originalBodyStream` in a finally block. That covers both the normal path and the exception path. Catching and swallowing the exception isn't right, because other middleware needs to see it. A test should make `_next` throw and then assert that `Response.Body` is the original stream. A second test should check that on success the body still reaches the original stream and the body is restored afterward.